The generated PlayMaker action wrappers, such as UiToggleGetIsOn, UiSliderGetDirection, Vector3Interpolate and ArrayLength, no longer build against the current IL2CPP interop binding. Every place that invokes a native method through il2cpp_runtime_invoke passes its exception slot with the wrong parameter modifier, so each wrapped Reset, OnEnter, OnUpdate, DoGetValue and constructor fails to compile. Please bring all of these call sites in line with the binding. They should compile again and keep their current behaviour: virtual dispatch to native overrides still works, and native exceptions are still rethrown as managed ones.

In this wrapper each method follows the same pattern. It checks that the underlying native object is not null and declares a local IntPtr named exc initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke and hands exc over by ref as the last argument. Finally it calls Il2CppException.RaiseExceptionIfNecessary(exc) so that any native exception reported through that slot turns into a managed throw. Reset, OnEnter and OnUpdate resolve their target with il2cpp_object_get_virtual_method, so a native subclass override runs. DoGetValue and the UiToggleGetIsOn constructor invoke their fixed method pointers directly.

The build breaks because the binding's last parameter for il2cpp_runtime_invoke is now probably declared out, not ref. C# requires the call site modifier to match the declaration exactly, so every ref exc argument is a compile error, even though the native side does exactly the same thing. The slot is output-only in meaning: the runtime writes an exception pointer into it and never reads whatever the caller put there. Out is therefore the honest declaration, and the callers have to follow.

I could avoid touching the wrappers by adding a ref-taking overload back into the binding. I don't want two spellings of the same native entry point, and an out declaration states the contract better than ref does. The fix belongs at the call sites: swap ref for out on the exception argument and leave everything else alone. That keeps the virtual-method lookup, the argument pointer (null here, cast to void** or held in a local in other files) and the RaiseExceptionIfNecessary call exactly as they are.

I'm keeping the default initialisation of exc even though out no longer needs it. If the native call succeeds, it may not write anything into the slot. A zero value going in is probably what makes RaiseExceptionIfNecessary a no-op in that case, so keeping the explicit initialisation removes any doubt about what it sees. The local's type differs between files: IntPtr here, nint in ArrayLength, and both in UiSliderGetDirection. That doesn't matter, because only the modifier changes. The ordering constraint also stays the same: the raise must come after the invoke, since only the invoke fills the slot.

This edit is not confined to this file. The same ref-to-out change is needed in every generated action that calls il2cpp_runtime_invoke. That includes UiSliderGetDirection, Vector3Interpolate, ArrayLength and the others that follow the same template. A search across the project for the ref form of the call should find the remaining ones. It's also worth checking whether any hand-written code calls the binding with ref, since that would break the same way.

For verification, the main check is that the whole project compiles with no modifier mismatch left. At runtime, a test should confirm three things. First, calling Reset on an instance whose native class overrides it still runs the override. Second, a native method that throws still surfaces as a managed exception from the wrapper. Third, a normal OnEnter or DoGetValue call that succeeds does not raise anything, which shows the exception slot is still zero when nothing is reported.